The DataTable-to-Excel export routine uses misleading local names. The list of column names is called headerRows, the header counter is misspelled as coloumnNo, and the per-row cell index is called currentRow even though it counts cells. Anyone reading or extending the export has to trip over this. The names should say what the values hold, and the output must not change.

The method creates an XSSFWorkbook and a sheet named after dt.TableName. It writes row 0 with each DataColumn's ColumnName and collects those names in a list. Then, for each DataRow, it writes the string value of every column into a new row, starting at row 1. The trouble is only in naming. headerRows holds column names, not rows. coloumnNo is a typo. currentRow is the column or cell index within the row being filled, which sits confusingly next to rowNumber, the actual row index.

I'm renaming these to columnNames, columnNo and cellNo, all scoped to this block. Nothing else in the method needs touching, and no behaviour changes: the same cells are created with the same values at the same indexes. I considered reusing a single counter for the header and the data cells, but keeping two separately scoped counters makes each loop easier to read on its own. A test, if one exists or is added, should confirm that the header cells and data cell values for a small DataTable stay identical before and after the rename.